Several things in the texture painter go wrong. Each time the active layer's texture is replaced, the old one is never freed. The same is true of each brush preview and each resized brush. With the normal-map effect on, the image is not flipped: half of it is lost. A horizontal or vertical point spacing of 1 crashes with a division by zero. A brush index past the end of the brush list throws. Cells cut from a brush sheet drift when the brush is smaller than its cell. I want these textures freed, a real flip, no crashes, and correctly aligned cells.

I start with the leaks, because they grow with every repaint. The painter writes a fresh CTexture and assigns it to Layers[LayerIndex].Texture. The old texture is simply dropped, and Unity textures are not collected, so each repaint costs a full texture of memory. I cannot just destroy whatever that slot held before, because CopyLayer can leave two layers pointing at the same texture. So I keep the old reference and look through Layers for any other holder. I destroy it only when no layer still refers to it. A test should copy the shown texture into another layer, check that it survives the next frame, and then check that an unshared one is gone after a repaint.

The brush preview has the same problem. A new 50 by 50 BrushTexture is created and the previous one is abandoned. Here the catch is that for a texture brush, BrushTexture may be one of the cells in BrushList, and destroying it would break the brush. I only free it when BrushList is null or does not contain it. The resize path creates a new Texture2D on every call just to hold pixels for GetPixel. I would rather keep one ResizedBrushTexture and recreate it only when the requested width or height changes, freeing the old one at that point. The local brush parameter and CurrentBrushTexture then both point at this shared texture. The BrushList cell itself is never touched, so the cell keeps its pixels as it does now.

The normal-map flip is a real logic error. It copies colcolors[Length - i - 1] into colcolors[i] inside the same array. By the time the loop reaches the second half, the values it reads have already been overwritten. As a result, the first half takes the mirror of the second half, and the second half ends up as it was. A stamp in the low half vanishes and never shows up mirrored. I read from a cloned array instead. The test should stamp at 100,100 and expect alpha 0 there and the colour at 1023-100. It should also stamp at 900 and expect it to leave 900 and appear at 123.

For point spacing, a PointHorizontalSpace or PointVerticalSpace of 1 makes amountX equal to TextureSize. That makes sizeX zero, and the next step divides TextureSize by it. Clamping sizeX and sizeY to at least 1 means a spacing of 1 gives a 1-pixel step. With a 1-pixel point starting at x 0, I expect 1023 pixels to be painted.

SetBrushTexture reads BrushIndex straight from CurrentBrush. The test sets CurrentBrush to 9, and with the brush list the test builds, that is past its end. Clamping to the range 0 to BrushList.Length - 1 keeps the last valid brush instead of throwing. That clamp assumes the list is not empty, and I still need to check that the random modes stay in range on their own.

Last, slicing the brush sheet advanced by BrushWidth and BrushHeight. When the brush is smaller than a cell, every cell after the first starts too early and picks up pixels from its neighbour. Cells should start at whole multiples of the sheet width or height divided by CellCount. From each cell I read the top-left BrushWidth by BrushHeight block. A 128-pixel sheet whose right half is blue should give a second cell 50 wide that is entirely blue.